Only the boot scene, the scenario scene and Home can load without extra setup. The scenes Home's menus open (Quiz, Work, Friends, Gacha, Shop, Option and Story) load only if a test first registers a builder for them. The quiz, option and collection tests each build their scene by hand. A run that just starts the game and taps a Home menu hits a scene the engine cannot load. The boot scene also lacks the asset bundle manager that the shipped game keeps among its persistent managers. Every menu scene should load from a plain start, with the boot scene matching the game.

Right now `Scenes.Builders` maps three names: the boot scene to `Boot`, `SceneName.TorveLixTalk` to `Talk` and `SceneName.Home` to `Home`. Its comment says tests add the scenes that only other jobs need. That is what happens. `Collections.Register` writes builders for "Work", "Friends" and `SceneName.Gacha` into the dictionary before each collection test. The quiz tests build their scene through `BuildQuiz`, and the option tests through `BuildOption`. So whether the game can reach a scene depends on which test is running. The engine's scene list is not a fixed part of the game.

I want every scene reachable from Home's menus to have a builder here, keyed the way the game loads it. Quiz, Gacha and Shop have `SceneName` constants. For Work, Friends, Option and Story I use string literals, probably because no constants exist for them. The test builders move here nearly unchanged. The quiz builder keeps its `Under` and `Button` helpers. The list-scene `List<T>` helper serves Work and Friends, and Gacha keeps its panel and popup wiring. Inside this file `Object` is written as `Build.Object`, since the tests reached it through a static import. The quiz and the options scene both wire the same three share buttons to `ShareItems`, so that wiring goes into one `Share` helper instead of two copies. I make it internal in case another builder needs it. Shop and Story are new. Shop gets its two toggles wired to `ChangeToggle` and its popup hidden. Story wires the prologue and epilogue cells' `_btnStory` to their `OnClick`.

Registering builders from the tests is the obvious alternative, and the code already does it. I reject it because it leaves a plain start unable to open a menu. It also lets two tests disagree about what a scene looks like. One fixed table keeps the scenes the same for every run.

Several things move with this and need a look. The collection tests registered the `WorkItemCell` and `FriendItemCell` prefabs inside their builders, and `BuildQuiz` called `BuildPrefabs` first. The new builders do none of that. Those prefabs have to be registered by the start, alongside the prefabs it already registers, or Work, Friends and Quiz will find no cell to instantiate. The option builder sets `AppsItemPrefab` from `Resources.Load` before `Fill`, as the test version did. I keep that order because `Fill` probably leaves set fields alone. `Collections.Open` stops calling `Register`, and the `BuildQuiz` and `BuildOption` callers should rely on the table instead.

Separately, `Boot` gains an `AssetBundles.AssetBundleManager` child under the GameManager root, placed with the other managers. The shipped game keeps it among its persistent managers. Code reached from the menu scenes probably looks it up, so its absence would surface only once those scenes load. It goes before `UIManager` and before the last component. That component's `Start` raises `InitHandler` after the other managers have started, so the new manager has to be in place by then.

A test should boot past the tutorial and tap each Home menu without registering anything itself. It should then find the scene's main component: `QuizScene`, `WorkScene`, `FriendScene`, `GachaScene`, `ShopScene`, `OptionScene` and `StoryScene`. The existing quiz, option and collection tests should pass unchanged in behaviour on the shared builders. One check should confirm the boot scene holds an `AssetBundleManager` under GameManager. The share buttons in both Quiz and Option should still reach their handlers.